This DTO lacks the fee and type fields that reconciliation and export code expects. Consumers want a reconsignment fee, a collection fee, an agent fee and a detail type, and some of these are names for values the DTO already carries. Without them that code cannot read the data.

The DTO already carries ReconsignmentFee and CollectionGoodsPayment, both nullable decimals. The consuming code probably uses the names ReconSignmentFee and CollectionFee. I don't want a second copy of each value that could drift from the first, so I'll add read-only expression-bodied properties that return the existing fields. That way they always match and nothing needs to keep them in sync. AgentFee and DetailedType have no source field here, so they become plain settable properties. DetailedType is a string, presumably holding a StateEnum.DetailedType value. Sibling DTOs are getting the same kind of alias (OutsourcingFee) and a plain DetailedType property in this batch, so this follows the same pattern.

One edge case: the aliases add members, and GetString is used for text output. I still need to check whether it reflects over all properties, because if it does, the aliases will show up in log text. A test should check that ReconSignmentFee and CollectionFee track their source fields, including when those are null.